In the battery test plugin, when some tests in the list are not run, overall progress is reported too low and the per-device completion step for the test set may never fire. Progress and completion should be based only on the tests that actually run, so the overall percentage is accurate and finishing is recognised.

Right now each finished sub-test adds 100 divided by testList.Count and by battArgs.Iterations, then divided by totalDeviceCount, to the overall progress. Completion is detected when testList.Count equals _completedSubTestsCount. If testList holds tests that are filtered out, each step is too small. The equality check can then never be true, so the block that checks deviceIndex against totalDeviceCount or overall progress hitting 100 is skipped. runnableTests already holds the set that really executes, so I'll use its Count in both places rather than adding another filtered count.

That equality only works if _completedSubTestsCount counts every run sub-test. So I'll increment it at the end of the method that works out and returns resultType, after the switch, so every path through it counts once. I still need to check that nothing else increments it for the same test, which would double-count, and where it gets reset between devices or iterations. A test should run a list that includes non-runnable tests and check that overall progress reaches 100 and the completion branch runs. Another case is a single runnable test.